The cursor-path test in UnifiedUI.Assets.Tests asks the assembly for its name twice, once for the path-prefix assertion and once for the resource stream name. This is repetitive and harder to read. Both uses should share a single value so the test is clearer to maintain.

In PathNamesACursorInTheAssembly the test takes the assembly of UUICursors. It splits the given path on ";component/" and asserts that the first part is "/" followed by the assembly name. It then opens a ResourceReader on the manifest stream named after the assembly plus ".g.resources" and walks the entries. Both places call assembly.GetName().Name separately. The value is the same each time, so the second call adds only noise. It also risks the two uses drifting apart if someone edits one and not the other.

I'll read the name once into a local string, name, right after getting the assembly, and use it in both the assertion and the stream lookup. Behaviour stays the same: the same prefix is checked and the same resource stream is opened. No other code needs to change, and no new test is called for. The existing test already pins down that the path prefix matches the assembly name and that the resource can be found.